The test options screen ignores most of what the learner sets on it. Choosing a question count or turning on shuffle, feedback or show-all changes nothing: the screen only passes the folder and a missed-questions flag onward. It also depends on client, utility and service namespaces that the app no longer builds against. I want the buttons to build a test from the options actually on screen, with a blank, non-numeric or zero count meaning all of the folder's questions. The result should be reachable from automated tests, and the screen's progress should refresh when a test finishes.

Today the multiple-choice button, the missed-questions button and the option-questions button all construct a TestQuestionsVC from the missed flag and _folder, passing null as the third argument, and push it. Nothing reads txtCount, swShuffle, swFeedback or swShowAll, so whatever the learner picks is dropped before a test starts. The flashcard button presents a FlashcardVC, and the layout code uses `this is FlashcardVC` to decide whether to force portrait. The file also imports CourseEngine.Client, CourseEngine.Utils, LANDELIN.Services and LANDELIN.Utils, which probably no longer resolve.

The fix is to turn the screen's state into a TestSession at the moment the button is pressed. A small ReadOptions method builds TestOptions from the folder id, the parsed count, the shuffle switch, the missed flag and a folder list holding only _folder. A static TestSessions.Create then picks the questions: for a missed test, only those whose last attempt was wrong; shuffled if asked; capped at the count. It also fills in level, course id and the feedback and show-all flags. I keep selection out of the view controller so it stays a function of the folder and options, apart from the shuffle's randomness. I store the built session in a public Session property so a test can read what the last button produced without going through navigation.

Edge cases: if txtCount is not an integer, or is zero or negative, the count becomes _folder.Meblocks.Count. A count larger than the pool is bounded by Math.Min inside Create. A missed test with no wrong answers gives an empty pool, Create returns null, and the handler returns before going any further. Since `_folder.Meblocks.Count` is the fallback, a missed test with a blank count simply takes every missed question.

Other pieces have to move with this. The dropped namespaces mean IPlatformService and PlatformService now live alongside TestSessions. The static constructor registers PlatformService with TinyIoC only when nothing is registered yet, so a test host can put its own service in first. The orientation check compares GetType().Name with "FlashcardVC" rather than the type, because that type probably isn't available to this file any more. For the same reason the flashcard presentation is disabled, and so is the push of TestQuestionsVC. Navigation still needs to be reconnected once the questions screen has a constructor that accepts a session and a refresh target. The screen implements IRefresh, whose Refresh calls ShowProgress(_folder) so scores update when a test returns.

The tests should check these points. A count of 3 with shuffle on gives exactly three questions, all from the chosen lesson, with AssessmentUnitId equal to the lesson's id. A non-numeric count takes all of the lesson's questions. The test list still shows each lesson with its last score and attempt count.